The Authorize.Net known-error catalogue always downloads response codes from one fixed web address. That makes it impossible to build the catalogues, or to test them, without that live site. It should be possible to point the download at another address when needed, while the default stays unchanged.

Today the controller calls WebClient.DownloadString on a hard-coded Authorize.Net documentation URL. Any network or HTTP failure throws, and nothing in the class catches it, so CreateKnownErrors fails as a whole. Tests of the parsing and of the entries built from the download depend on that site being reachable and on its contents staying the same. I want the default kept but open to an override. An environment variable, AUTHORIZE_NET_RESPONSE_CODES_URL, is the lightest way: it is read with a null-coalescing fallback to the existing URL, and the constructor and the interface stay as they are.

WebClient accepts file:// addresses, so tests can feed a local JSON file. An empty variable is not null and would be used as the address, so it does not fall back. Because the setting is process-wide, the tests that set it should share one class so they never run in parallel. The comment should name the setting. Tests should pin down that a controlled download yields the expected ids and MoreInfo links.